The test setup points the app's data folder at a temp location, but that folder is never created, so lookups through GetFolderPath can come back empty and tests that touch saved settings or project data misbehave. Tests need a real, isolated data folder that exists before any code runs.

The module initializer sets XDG_DATA_HOME and XDG_CONFIG_HOME to folders under the temp directory but never creates them. On Linux, Environment.GetFolderPath probably returns an empty string when the XDG folder it resolves to does not exist. Code that builds paths from it would then write relative to the working directory or fail. With new startup and menu tests about to rely on settings and project files, the data path has to be real. The simplest fix is to create the folder with Directory.CreateDirectory in the initializer, use its FullName, and set XDG_DATA_HOME to that. A short comment records why the folder must exist.

I am dropping the XDG_CONFIG_HOME override. As far as I can tell nothing reads the config folder. If it turns out to be needed, it would have to be created the same way, or it would hit the same empty-path problem. CreateDirectory is idempotent, so repeated runs are fine. The tests also share one folder across runs, so stale files from a previous run still need a look. A test should pin down that the data folder returned by GetFolderPath is non-empty and that startup can read and write there.